The SOAP client class `MailWebService` keeps the handler for each asynchronous operation in a private field with a two-letter name (`fa`, `fb`, `fc` and onward). Nothing in those names says which operation a field belongs to. Reading or debugging a completion callback such as the one for UpdateTemplate, SendMail or GetMailTopics means looking up the declaration to find out what `fa` or `fg` holds. The comments refer to these opaque names too. I want every field to say which operation it serves, so the completion logic can be read on its own. Behaviour must stay exactly the same.

Each `On…OperationCompleted` method in this part of `MailWebService` does the same thing. It checks whether a private delegate field is non-null, casts `arg` to `InvokeCompletedEventArgs`, wraps Results, Error, Cancelled and UserState in the operation's typed event args, and invokes the delegate. If the field is null, the completion is silently dropped. That covers the result, any error and the cancellation flag. The logic is fine. The trouble is that the fields are called `fa` through `fg`, so only their declared types tell the reader which is which. `fa` holds an `UpdateTemplateCompletedEventHandler`, `fb` a `SendMailCompletedEventHandler`, and so on down to `fg` for GetMailTopics.

The cause is only naming, and it is unclear why the fields ended up with these names. The declarations already pair each field with a clearly named handler type. So the obvious fix is to name each field after the operation it serves, in camel case with a `Completed` suffix: `updateTemplateCompleted`, `sendMailCompleted`, `getSmtpSendResultByEmailCompleted`, `getSmtpSendResultCompleted`, `uploadAttachmentCompleted`, `attachmentQueryCompleted` and `getMailTopicsCompleted`. I considered leaving the fields alone and adding comments that explain each one. That would still force readers to cross-reference every call site, and comments drift. I also considered removing the fields entirely in favour of field-like events, but that changes the class's shape and may affect how the public events are wired. A plain rename keeps behaviour identical.

The class is partial and split over several files, so the rename cannot stop here. The field declarations live in another part of the class, where `eg` through `fg` all need new names. The completion methods in the other parts reference `em`, `eo`, `ep`, `eq`, `er` and the rest, and need the same treatment so nothing refers to a field that no longer exists. The `EY_`-prefixed operations keep their prefix: they become `ey_ImportContactByGroupDetailedCompleted` and so on, so the link to the operation name stays visible. The public event accessors that add and remove handlers on these fields probably reference them as well. They still need a look, because a missed reference there will not compile.

The comments need updating as well. The summary on the SendMail completion and the inline note in the UpdateTemplate completion both name `fb` and `fa` when they explain that a null handler drops the outcome. They should name the new fields, or the explanation becomes wrong. The rest of the wording, about the cast holding and about Error and Cancelled being passed through instead of rethrown, describes behaviour that does not change, so it stays as it is.

On edge cases, the null check and the invocation read the same field, as before. I am not adding a local copy or any other change to that pattern, so the threading behaviour stays exactly what it was. The new names are private, so callers outside the class are not affected by the rename. The only risk is a new name colliding with an existing member of the partial class, such as a public event with the same spelling. C# is case-sensitive, and events are probably PascalCase, so a camel-case field should not clash. I still want to check.

For testing, the key guarantee is unchanged behaviour. A test should start one of these asynchronous calls with a completion handler attached and assert that it fires once, with Error, Cancelled and UserState passed through intact. A second test should run the same call with no handler attached and show that nothing is thrown. A clean build across all parts of the class already proves that no old field name is still referenced.